Two gaps in the player controller. First, when the pawn is doing nothing (no action running), it stays in that empty state, so aiming does not start from the idle stance. Whenever the pawn has no action, it should drop into its idle action, synced to everyone. Second, after the death animation finishes, the in-game game info is never told. It needs that signal to manage the down/respawn flow properly.

In the per-frame input handling, after the early return, the controller goes straight into UpdateMove and the button checks. Nothing looks at PlayerPawn.CurrentActionId. When it is 0, meaning no action is active, the pawn just sits with no action. That matters because aiming is meant to begin from the idle stance. I'll add a check: if CurrentActionId is 0, start CPlayerPawn.ActionId_Idle through StartAction with ENetTargets.All. The start params carry the pawn's current position in vPos. I keep this in a small helper, and I run it before UpdateMove so that move or fire handling later in the same frame can still replace it. Because the guard only fires on 0, any action already running is left alone. Idle itself will have a nonzero id, so it should not restart every frame. That assumes ActionId_Idle is not 0, which I still need to confirm.

In State_Die, the coroutine waits for the death action, calls StopAction, then moves to the kill camera. Right after StopAction and before the camera switch, I'll cast GameInfoBase to CGameInfoDefaultInGame and call InformDownAnimationEnd(this), null-checked so other game modes are unaffected. I also update the doc comment to match. I need to check that InformDownAnimationEnd exists with that signature. Tests should cover two things: a pawn with no action enters idle exactly once, and the game info gets exactly one notification per death, before the camera changes.